Three of the four DLTask_MP table functions (SI_SW, MI_SW and SI_MW) read dbo.PTM_PrjTaskPlanning, while DLTask_MP_MI_MW reads dbo.PTM_PrjTask1. The same lookup therefore returns task rows from different tables depending on how many items and workflows are selected. All four should read the same task table, PTM_PrjTask1. Separately, the setup meant to create dbo.DLRTByMonthAndFormID checks for and creates dbo.DLRTByDayAndFormID instead. As a result, the month function is never created, and the day name can end up holding month logic. Each function should exist under its own name.

Right now the DLTask_MP family is split. DLTask_MP_SI_SW, DLTask_MP_MI_SW and DLTask_MP_SI_MW each select T.* from dbo.PTM_PrjTaskPlanning. DLTask_MP_MI_MW selects from dbo.PTM_PrjTask1. The comments next to them only record this split and do not explain it. The filters are otherwise the same pattern: phase list, item match (exact or on the first nine characters), workflow match, the RD overlap test and the date overlap test. Because of that, a caller switching between single and multiple items or workflows silently switches tables. That cannot be intended for what is one query in four shapes.

I have to pick which table wins. I could move MI_MW over to PTM_PrjTaskPlanning, which would change one function instead of three. But the DLTask prefix lines up with PTM_PrjTask1, and the existing comment itself calls reading PTM_PrjTaskPlanning out of step with that name. So I point SI_SW, MI_SW and SI_MW at dbo.PTM_PrjTask1, leave MI_MW alone, and drop the comments that described the mismatch. Once all four agree, those comments are wrong.

The second problem is in the month transfer function. The guard calls xCheckFunctionExists("dbo.DLRTByDayAndFormID"), and the CREATE FUNCTION statement also uses the day name. The body, however, takes @Month and compares LEFT(RT.xDate,6) with it, so it is clearly the month variant. Two failures follow. If the real day function already exists, nothing gets created, and dbo.DLRTByMonthAndFormID is missing for anyone who calls it. If the day function does not exist yet, this code creates it with month semantics. The day setup would then probably see the name as taken and skip its own definition. Renaming both the guard and the CREATE to dbo.DLRTByMonthAndFormID fixes both cases. I am keeping the comment that explains the six-character comparison, because it still describes the body.

There is an edge case with deployed databases. Every one of these creators is guarded by an existence check and never alters an existing function. A database where the old definitions already ran will keep DLTask_MP_* functions that read PTM_PrjTaskPlanning. It may also have a DLRTByDayAndFormID with month logic. Editing the creation text does not touch those objects. I still need to check whether a drop-and-recreate step or an upgrade routine handles this, or whether it has to be done by hand. I should also confirm that PTM_PrjTask1 has every column the filters use, including xRDFrom, xRDTo, xDateFrom and xDateTo. MI_MW already relies on that, but it is worth verifying.

The same creation code exists in another file with identical SQL built from concatenated strings. It needs the same three table changes and the same day-to-month rename on the guard, or the two setup paths will produce different databases. I also want to check the callers of dbo.DLRTByMonthAndFormID and dbo.DLRTByDayAndFormID to confirm each one expects the parameter meaning its name implies.

A test against a scratch database should run the setup and then read each function's definition. All four DLTask_MP functions should reference PTM_PrjTask1, and none should reference PTM_PrjTaskPlanning. A second test should create a day function first, run the month setup, and confirm that dbo.DLRTByMonthAndFormID now exists while the day function's body is unchanged. Running the month setup twice should not fail. Finally, a query against seeded rows should give the same result set from MI_MW and from SI_SW when both are given a single item and a single workflow.